The team manager editor window looks complete but hardly reacts to input. Clicking a cell does not open an editor. Changing country, continent or license, or leaving the ID, team or rank boxes, does not update the data. The CSV export and import menu items do nothing, and neither do the two ranking links. Column headers do not sort, and closing the window skips the "Do you really want to quit ?" confirmation. Every one of these actions should work as the existing code intends. The window should also always know the current number of team manager rows, including after an import.

The form, DB_Teams_Manager_Form, already has the handler bodies for everything the user can do. listViewEx1_SubItemClicked starts an editor for any subitem except the first. The ComboBoxCountry, ComboBoxContinent and ComboBoxLicense SelectedIndexChanged handlers and the TextBoxID_11, TextBoxTeam_11 and TextBoxRank_11 LostFocus handlers write values back. There are also the CSV export and import menu handlers, the two LinkLabel handlers, the column-click sorter built on ListViewComparer, and FrmMain_FormClosing with its Yes/No prompt. None of them carries a Handles clause, so as ordinary private subs nothing calls them. That is the whole cause: the window shows data but every interaction is a no-op.

The fix is to attach each sub to its event with Handles. This is the same declarative wiring that sibling forms such as Countries_2013_Form use, and that the new Teams_2013_Form and Players_2013_Form use for their handlers. The alternative is a series of AddHandler calls in the Load handler. That spreads the wiring away from the handlers, and it risks attaching twice if the setup code ever runs again. Handles keeps the binding next to each method and lets the compiler check the event names. FrmMain_FormClosing binds to Me.FormClosing, since it belongs to the form itself.

Handles only compiles against fields declared WithEvents, so I still need to check that the designer partial declares listViewEx1, the three combo boxes, the three text boxes, both menu items and both link labels that way. I also need to check that ListViewEx actually exposes a SubItemClicked event with a ListViewEx.SubItemEventArgs signature. Just as important, I have to confirm the designer does not already attach any of these with AddHandler. If it did, the handlers would fire twice, and the close prompt would appear twice.

I am also adding a read-only NB_Teams_Manager property that returns Main_Form.Table_Teams_Manager_2013.Rows.Count. The name is probably already used in this file, for example in the list rebuild or the CSV import. I need to check what it currently resolves to, because if it is a stored count somewhere else it can go stale after an import or reload. Reading the row count each time keeps it in step with the table.

LinkLabel2 is an odd case. Besides LinkLabel2_LinkClicked there is an empty LinkLabel2_LinkClicked_1. Wiring both to LinkLabel2.LinkClicked is harmless, because the empty one does nothing and the real one still marks the link visited and opens the page. An empty handler attached to the event is noise, though, and deleting it later would be reasonable. I also want to confirm that editor-driven changes to the combo boxes do not trigger SelectedIndexChanged writes while the list is being filled. Now that the handlers run, filling a combo could fire a change before any row is selected, and the handlers need to tolerate that.

A check should pin down each interaction. Clicking a non-first subitem opens the right editor, and clicking the first does not. Picking a country, continent or license updates the underlying row. Leaving each text box commits its value. Export writes a file and import reloads rows. A header click sorts, and a second click on the same column reverses the order. Closing shows the prompt exactly once and cancels on No. NB_Teams_Manager equals the table's row count before and after an import.